Comments above the tests in the test project start with tags like "J12:" or "J4, J16:". These point to a numbered list that a reader of the tests does not have, so the tags carry no meaning. They also go stale as soon as the numbering changes. The comments should read as plain sentences that describe the behaviour each test checks, with no reference codes.

In this file, each comment above a test says what the test covers. Examples are Back on the title asking "Exit to Xbox Home?", B cancelling the box, the window title following sign-in and sign-out, level select in trial versus the full game, and paying on the trial-end screen. Each comment opens with a J-number, and the level-select one has two. The sentences already say everything useful. The tags only tie them to an outside numbering that the code does not explain and that nobody keeps up to date alongside the tests. Leaving the tags in would mean keeping that list in step forever. Dropping them makes each comment stand on its own.

So I strip the prefix and capitalise the first word that follows, where it was lowercase after the colon. I leave the wording otherwise as it is, so the meaning does not drift. The other test files carry the same prefixes, including the form "J6 rules:" and comments that wrap onto a second line. They get the same treatment, so no tag is left anywhere in the tests. Nothing executable changes: the test names, bodies and the try/finally around Guide.SimulateTrialMode all stay the same. There is therefore no new test to write, only a check that the suite still builds and passes.